This order page, and several other pages under the sales/distribution area, refer to shared UI components with a partly qualified name that starts at `Components.…`. That name is now found through whatever `Components` sits closest to the page's namespace, so it no longer reliably means the project's shared components and the build can break or pick the wrong type. The popup, grid, toast and tooltip button references need to point clearly at the shared component library, so the page keeps compiling and keeps working as it does now.

This class builds its render tree by hand. It opens `Components.General.Popup` with size parameters and Body and Footer templates, captures the popup into `pop`, and inside the body opens `Components.General.GridView`, capturing it into `grid` so `Aktar` can read the selected rows. The footer opens `Components.General.QuavinexTooltipButton`. The `Toast` property is typed the same partly qualified way. All of these are written relative to the enclosing namespace `Client.Pages.SatisDagitim.Siparis`.

C# resolves a leading identifier like `Components` by searching outward: first `Siparis`, then `SatisDagitim`, then `Pages`, and only then `Client`. If any of those closer scopes has a type or namespace called `Components`, it hides `Client.Components`. Lookup then fails on `General`, or it finds the wrong thing. That is probably what is happening, or about to happen, as the project grows. The other sales/distribution pages use the same pattern with `Components.Resources.Resource` and `Components.Utilities.*` and have the same exposure, so they need the same treatment.

I want the `global::Client.Components.General…` form everywhere a shared component is named. An alias or an extra `using Client.Components.General` plus short names would also work. But bare names like `Popup` or `GridView` could collide with other imported types, and a using directive does not help a qualified name that starts with `Components` anyway. The `global::` prefix skips the outward search completely, so nothing added nearby can capture it again. I have to be thorough, because these names show up in several roles: the property types, the generic argument to `OpenComponent`, and the casts inside the `AddComponentReferenceCapture` lambdas. If I miss one cast, the build fails, or the captured reference ends up with a mismatched type. Names such as `IPopupElementInfo` and the `Localizer` type in this file are still worth a look, in case they are written the same relative way.

Behaviour should not change. The sequence numbers, parameters like `MinWidth` "70vw" and `MinHeight` "60vh", and the Body/FooterTemplate wiring all stay as they are. The main check is that the solution compiles. Beyond that, a render test should confirm that the popup opens with the grid and the aktar button, that `pop` and `grid` are non-null after the first render, and that `Aktar` still sees the grid's selected rows.